In the remote execution module's CleanUp method, the local variable that holds the files to release from the cache has the opaque name "ai". That makes the cleanup path harder to read and review. It should carry a name that says what it holds.

CleanUp builds an ArrayList in one of two ways. When m_useNetworkShare is set, it wraps the single file named by Keys.networkShareFile in an ExeFile and puts that one entry in a new list. Otherwise it casts whatever is stored under Keys.Files. If the result is not null, it passes the list to CleanUpDownloadedFiles. The variable is called "ai", and nothing about that name says it holds files. A reader has to trace both branches to work out what it is.

I'm only renaming the variable to fileList, at its declaration, in both branches, in the null check and in the call. The branching, the casts, the null guard and the arguments to CleanUpDownloadedFiles all stay exactly as they are, so behaviour cannot change. The variable is local to this method, so nothing else needs editing. No new test is needed; the existing tests for both the network-share and the file-list paths should pass unchanged.